The template manager has several correctness problems. After creating a template it sometimes hands back a different template's row. Paged folder listings repeat an item at page boundaries. Looking up an unknown template id leaves a reader open on the connection. A template whose processing throws stays flagged as "processing" forever and can never be reprocessed. The processing flags are also read and changed from concurrent work without any coordination.

Creation should return exactly the row that was inserted. Pages should neither overlap nor skip rows. Failed lookups should clean up after themselves. A failed processing run should leave the template free to process again.

The insert in the template creation path runs as one batch. It inserts the row and then reads it back with `SELECT * ... WHERE TEMPLATE_ID = (SELECT MAX(TEMPLATE_ID) ...)`. The `lock (Instance)` around `ExecuteReader` only serialises callers inside this process. Any other connection inserting into the same table between the two statements changes what MAX returns, so the caller can get someone else's template back. I'll read the row back with `SCOPE_IDENTITY()` instead. It is tied to the insert made in this batch and scope, and unlike `@@IDENTITY` it ignores inserts done by triggers. `OUTPUT INSERTED.*` would also work, but it means restating the column handling. `SCOPE_IDENTITY` is a one-line swap that keeps the existing reader code. I'll keep the lock and reword its comment. The pod and scheduled-report managers use the same MAX pattern, so they get the same fix.

The paged listing numbers rows with `ROW_NUMBER()` starting at 1 and filters with `RowNum >= startIndex AND RowNum < endIndex`. For the first page the lower bound changes nothing, because no row is numbered 0. For later pages it includes the row numbered `startIndex`, which probably already ended the previous page. The run-report comment describes the intended window: startIndex 0 with pageSize 10 gives rows 1 to 10, and startIndex 10 should give 11 to 20. Changing the lower bound to a strict `>` achieves that. I still need to check how `endIndex` is computed in this method, so that the upper bound still yields a full page. The scheduled-report and run-report queries get the same change.

`getTemplate` calls `rdr.Read()` and returns null when `HasRows` is false, but it never closes the reader. The existing comment admits the reader stays open until the caller closes the connection. Any further command on that connection will fail while the reader is open, so I'll close it before returning null and update the comment.

`processTemplate` clears the processing mark with `setTemplateProcessing(id, false)` only at the very end. Any exception along the way leaves the id in `processingTemplates`. Those exceptions include a missing file from `fi.Open`, a failure in `GetMetrics` or `LoadProfiles`, or a null `t` from `getTemplate` for a deleted id. After that the template is never reported as processable again. Wrapping the body in try/finally clears the mark on every path and still lets the exception propagate to the caller, which is what I want: callers still see the failure. The pod processing method has the same shape and gets the same treatment.

`processTemplate` is async, so several templates can be processed at once while request threads query the processable check. `processingTemplates` is probably an ordinary collection that isn't safe for concurrent mutation. I'll take `lock (processingTemplates)` in both the check and `setTemplateProcessing`. That keeps the lock local to that collection and avoids contending on `Instance`, which guards inserts. The `Contains` guard before `Remove` stays as it is.

Tests should pin down each behaviour:
- Two creations racing from separate connections each get their own row back.
- Consecutive pages with a known page size contain no duplicated item and no gap.
- `getTemplate` on an unknown id returns null, and the same connection then accepts another command.
- A `processTemplate` run that throws, for example because the uploaded file is missing, still leaves the template processable afterwards.